The game config type is no longer reached through the Data-qualified name, so the helper that sets up loot levels probably no longer builds. It should refer to the config by its current name, and the loot multipliers it produces must not change.

The extension method gives the entity a loot multiplier. The quantity part is fixed at 1. The value part is 1 plus (lootLevel − 1) times CollectibleDropMultiplier, which it reads from AddressableSingletonScriptableObject<Data.GameConfig>.Instance.lootDropConfig. It then records the level with AddLootDropLevel. Alongside this, SaveGameSlot is becoming SaveGameData elsewhere, so the config and save types are probably being reorganised, and GameConfig is no longer reached as Data.GameConfig. I will drop the qualifier and leave the arithmetic exactly as it is. I prefer this to a using alias or a forwarding type left in Data, because either of those would keep a stale name in use.

The risks are in name resolution. If this file is missing a using for GameConfig's new namespace, I need to add one. If another GameConfig is visible, the bare name becomes ambiguous and I need to check which one wins. I should also look for any other Data.GameConfig references left in the project. A test should pin the formula: level 1 gives a value multiplier of exactly 1, and with a multiplier of 0.25, level 5 gives 2.